When documents are merged for export or compile, a document whose RTF body, synopsis or notes contains only formatting and no visible text, such as the Story folder's body, counts as content. It triggers a pending page break too early and adds a blank part. Such documents should count as empty.

The merge loop decides whether a document contributes anything by checking whether doc.Body.Length, doc.Synopsis.Length or doc.Notes.Length is greater than zero. These fields hold RTF, so a body with only a header and font table has a nonzero length even though it shows no text. The Story folder's body is like that. The consequence is that a page break carried over from an empty chapter through the pageBreak flag is spent on a part that is really blank, and that part is merged in.

I want to judge emptiness by the text the RTF actually renders. A string search for control words would be fragile, so I will load each string into a RichTextBoxEx with SetRTF and test whether rtb.Text.Trim() is non-empty. Whitespace-only bodies then count as empty as well. The box is disposed after each check. Creating a control per field costs something, but merges are not a hot path. I still need to check whether SetRTF copes with plain or empty strings. A test should merge a Story-like folder whose RTF has no text, followed by a chapter, and pin down two things: the folder adds nothing, and the break lands before the chapter.